The automation layer's item-key code is hard to read because its locals have meaningless names such as str, str1, str2, text, array, array2, flag and singleton2. Give these locals names that say what they hold, such as the key text, the state prefix or the extracted attribute value. Behaviour must not change: the same keys, byte arrays and return values.

In ItemKey, fromCompressedByteArray inflates the data, appends each byte masked with 0xFF as a char to a StringBuffer named str, and builds a new ItemKey from it. toByteArray copies this.ToString() into a local str and narrows each char to sbyte. The attribute helper returns the substring between the attribute start and the closing quote-space in a local named str1. None of these names says what it holds. The callers building keys as "<prefix>_<autograph>" for edges and faces, and the lookup code that splits a key on '_', have the same problem with text, str2, array2 and flag.

I am only renaming. The local string in both ItemKey methods becomes keyText, matching the name the callers use for the same value, and str1 becomes attributeValue. The str parameter of the attribute helper keeps its name for now, because renaming it would touch its signature and callers. No logic, masking, casts or loop bounds change, so the results stay the same. Each new name has to be unique within its method so nothing gets shadowed. A good test round-trips a key through toCompressedByteArray and fromCompressedByteArray and checks that getKey returns the same string, including keys such as "-1_" followed by an autograph.